The tap counter in the default bot skin is spelled "ticle", which makes it hard to search for and read next to the tickle animation code it drives. The particle setup also carries a cast that adds noise. Along with similar tidying elsewhere in the project, this code should read clearly without any change to how tickling or the extinguisher particles behave.

The private int field counting taps since the last reset is named ticleAmount. It is used in only a few places: the tickle handler compares it with 4, sets tickleType 2, calls SharedData.player.MoveCommand(Directions.DOWN) and resets it to 0 once it exceeds 4, and otherwise increments it and picks type 0 or 1 at random. I'll rename it to tickleAmount at its declaration and every use, matching the doc comment and the "tickleType" animator parameter. The field is private and has no SerializeField, so Unity probably stores nothing under the old name and no scene or prefab data should need updating. The logic stays the same: the sixth tap still triggers type 2.

In the extinguisher block, the GameObject cast on Instantiate looks redundant, because the generic overload returns the same type as its argument. That is only true if worldManager.extinguisherParticles is declared as GameObject. If it is typed as UnityEngine.Object, dropping the cast would break particles.transform, so I need to check that field's type first. This is a pure readability pass, so nothing new needs testing. A quick check that six taps still give types 0/1, then 2, and that the particles still attach to the cannon is enough.